The test class summaries for the panels still say "issue 10", and other summaries and comments lean on outside references, such as an issue number or a hard-coded 0.35 s. A reader without that context learns nothing from them, and the references go stale. Each summary should describe what the tests cover in its own words.

The summaries on PanelRuleTests and PanelHostTests both contain "the panels of issue 10". That phrase points to a tracker entry instead of saying what is tested. Each summary already goes on to list its subject: the guide's step order, the map's open and locked levels, a kept settings toggle, the back key on the panel stacks and the loading bar's marks for the rules, and the panels played through the host from the main screen for the other class. Dropping the issue reference therefore loses nothing. I keep the rest of each sentence as it is rather than rewording it.

The same habit turns up elsewhere, so I clean it up in one pass. BuildHouseTests says "issue 8". A comment in MainPanel states "0.35 s equals AniDurTime", and that duplicated number goes wrong if the constant ever changes. I rephrase that comment to refer to AniDurTime alone. Only comments change, so test behaviour stays as it is and no new test is needed.